The import form breaks folder paths apart by a hard-coded backslash. On Linux or macOS under Mono, where the separator is "/", the source folder's own name and the " / "-joined subfolder names come out wrong. Imports should name folders correctly on any platform.

Today frImport splits txtSourceFolder.Text on "\" to take the last path element as the source folder's name. It does the same when it builds the root folder name, such as "Projects / Invoices". For each subfolder it strips the parent from the path and replaces "\" with " / ". On a Unix path there is no backslash to split on, so the whole path comes back as the "name", and subfolder paths keep their slashes and never get the " / " joining. The fix is to use IO.Path.DirectorySeparatorChar in those three places. That gives "\" on Windows, so behaviour there stays as it is, and "/" elsewhere. I could also accept both separators, but the path comes from the running system, so the native one is enough.

Some edge cases need a look. The comments about a drive root and "D:\" are Windows-only. A Unix root "/" followed by Replace would also leave no leading separator, and the existing handling for that case probably still applies, but I should check it. A trailing separator in the path would give an empty last element, the same as before. A test running the admin import on a temp library folder should check that the folder names come out as expected.